The `AddProduct` method on the recipe class takes its amount as a parameter called `i`. Both the doc comment and the signature use that name, so callers cannot tell what the number means. The parameter should have a meaningful name, with no change in behaviour.

`AddProduct(Quality product, int i)` first rejects products whose `AllowedOn` is `Unspecified` or whose `Nature` is `Unspecified`. It then passes `i` to `Produces.SpecifyQualityEffect`. The doc comment says "the amount i is added as given", so a negative value removes the quality. The value is a quality level, so `i` reads like a loop index and hides that. I am renaming it to `level` in the signature, the comment and the call. This matches the other clean-ups going in alongside it, such as `sam` becoming `message` and `powerOfME` becoming `echoes`.

The method is `virtual`, so overrides in other classes probably use their own parameter names. Those need a check to keep them consistent. Any callers passing the argument as `i:` would stop compiling and also need a look. Behaviour does not change: the two `ArgumentException` guards and the pass-through stay as they are. Existing tests should pass unchanged, including the negative-level case.